When a score is shown with dispDynamicNumber and then a shorter score replaces it, the extra high-order digits from the earlier score stay on screen. For example, 458 followed by 58 still shows a stray 4. Only the digits of the current number should remain, so the display stays correct as the score changes length.

dispDynamicNumber walks through the digits of the new value. For each index it either reuses the GameObject already stored in numberTable or instantiates a new one and calls numberTable.Add with the index string. It then sets the material and tag. Any entries at indices at or beyond the new length are never touched, so the leftover digit objects keep their old material and their "Score" tag. I also want to assign with the indexer instead of Add. If a key were somehow already present, Add would throw, while plain assignment just overwrites it.

After the loop I'll walk upward from len while numberTable has that key. For each one I Destroy the object and remove the key, so the table matches what is on screen. Entries are created contiguously from 0, so stopping at the first missing key covers every leftover digit. The test should pin down several things. After showing 58 over a three-digit number, only two "Score" objects exist, and they use number8 and number5. After dynamicNumberAllDestroy, a following single digit renders correctly.